The fallback effects volume used when no "FXSoundVolume" setting is saved is written as a bare 5 in each place the setting is read, across the player and ball sound code. The graphics quality fallback of 1 is repeated the same way. If one copy changes and the others do not, sounds and menus will quietly disagree about the default. Each default should be defined in one place, with the same behaviour as today. Small leftovers like a hand-typed pi and stray double semicolons should be tidied too.

Today PlayPHP in Player sets audioSource.volume from PlayerPrefs.GetInt("FXSoundVolume", 5) * 0.1f times half the energy. The ball's wall-hit, player-hit, crowd and whistle sounds repeat the same literal 5, often with a redundant (float) cast, even though multiplying by .1f already promotes the int. The graphics quality code reads "GraphicsQuality" with a literal 1 in several places, although GraphicsSettings already declares DEFAULT_GRAPHICS_QUALITY = 1 and its comment says it only matches those literals. Nothing ties the copies together, so drift between them is the real risk.

Player and Ball both derive from SoundSource, so I'll give the volume fallback a single name, FX_SOUND_VOLUME, that both can reach. I'll make the quality reads use the existing constant rather than add another. Defining a local constant in each class would only move the duplication. While in Player, I'll replace 3.1415927f in the arrowAngle conversion with Mathf.PI. It is the same float value, so the radian-to-degree result is the same, and it reads as intent. The two "d += new Vector3(0, 0.5f, 0);;" lines lose their empty statement. In Ball, the unused PowerUp pw local goes, since the loop calls GetComponent again anyway. The remaining FXSoundVolume and GraphicsQuality reads in files I'm not touching here still need a look so that none keep a literal.

Nothing should change at runtime. A test should pin down that, with no saved preference, PlayPHP still yields 0.5 * energy / 2. The crowd clips should still play at about a third of full volume, and the quality label should still show QualitySettings.names[1]. A saved value must still override the default. The quality buttons must still stop at 0 and at names.Length - 1.